MailSender.SendMail returns true when the mail client refuses a message with a positive MAPI error, such as an attachment it cannot open. Callers should get false for every refusal. Allocated buffers and any temporary attachment file should be cleaned up whether sending succeeds or fails.

Today SendMail hands the MAPISendMail result to Marshal.ThrowExceptionForHR. MAPI reports failures as small positive codes, not negative HRESULTs, so that call is not a dependable way to turn them into exceptions. The existing test only passes because, per its comment, the runtime happens to map code 2 to a FileNotFoundException that SendMail catches. A code like MAPI_E_ATTACHMENT_NOT_FOUND (11) probably slips through and the method reports success. The cleanup is also fragile. RecipientsPtr is freed only after the error checks pass. FilesPtr is never freed. The temporary file is never deleted.

I will hoist tempfile out of the attachment block. Right after reading GetLastWin32Error, I will free both buffers and delete the temp file, so cleanup happens before anything throws. Then I will throw a COMException carrying any nonzero code, which the existing COMException catch turns into false. The test should keep the no-mailbox case. It should add a case with a mailbox set and an attachment path in a fresh temp directory that does not exist, and assert that this also returns false.